On the Export Data form, dropping a site or object into the range list always enables the Advanced button, even when the selected export format has no advanced options, or when no format is selected at all. The button should be enabled only when something is listed and the chosen format offers advanced options. The form also fails when no export plug-ins are found, and every read of its status bar panels leaks a graphics object.

When items change in the SampleGridControl, the handler calls InitControls and then sets btnAdvanced.Enabled only from whether the list has items. That overrides the per-format value that cmbNative_SelectedIndexChanged has just set while rebinding. So a format without advanced options still shows an enabled Advanced button once something is dropped. I will keep the item-count test and add two more conditions: cmbNative.SelectedItem is not null, and the selected IPlugInFileFormat has EnableAdvancedExportOptions. This assumes every combo item is an IPlugInFileFormat, which I should confirm where the combo is filled. I prefer this to moving the assignment before InitControls, because the rebinding would then still decide the final state in ways that are hard to follow.

m_arExportPlugIns starts as null and is only filled by GetExportPlugIns when some host command returns an ArgOut. Code that enumerates or counts it probably fails in the no-plug-in case, so I will start it as an empty ArrayList. Its doc comment, which says it stays null, then needs a look.

StatusBarPanels measures text through CreateGraphics and never disposes the Graphics. I will wrap it in a using block and then dispose objStatusBar, which appears to exist only for measuring. I still need to check that the returned panel works after that status bar is gone. The sibling auto-export form needs the same fix.

The test should open the form, drop "Site 1" while the selected format has no advanced options, and assert that btnAdvanced stays disabled.